On the admin content search page, the "nothing found" message echoes the search term raw, so characters like < or & in it are read as markup instead of shown as typed. When there are results, the related-keyword links never appear at all. Both should display correctly.

When s_result is empty, the page takes sm.NoFind() and replaces @key@ with s_key unchanged, so any markup characters in the term are read by the browser as markup. In the results branch, a loop builds a `right` StringBuilder of anchors for each entry in keyss. The href already runs through Server.UrlEncode, but the link text is keyss[i] raw. `right` is also never appended to `html`, so those links are built and then dropped. Only s_result and a line break reach the output.

I'll pass s_key and each keyss[i] through Server.HtmlEncode, which shows the text exactly as typed instead of stripping characters. Then I'll append right.ToString() to `html` just before s_result, so the links come first. If keyss is empty, `right` is empty and appending it changes nothing. A test should search with a term containing < and & and check that it appears literally in the no-results message. It should also check that a search with results shows the keyword links ahead of the results, with their text encoded and the wd parameter still URL-encoded.